The coroutine that looks up a lobby has a misleading name. It is called as if it fetches a "code", but it actually takes a lobby code and resolves the host's IP address. The response variable is also called an "event list" when it holds lobbies. The names should match what the code does so the join flow is easier to read and maintain. Behaviour should not change.

The join coroutine disables the join and back buttons and sets joinIP to "NULL". It then yields on getLobbyCode, passing the text of ipAddressField. That helper builds a URL from lobbyFindUrl plus the code and sends a GET request. On success it parses the body as a JArray, stops early if the array is empty, and otherwise copies the first element's "ip" field into joinIP. So the method's output is an IP, not a code, and its name reads backwards at the call site. The local eventList looks like a leftover from some other use and is unclear here.

I'll rename the coroutine to getLobbyIP and the array to lobbies. The parameter stays named code, because the input really is a lobby code. The empty-array check, the "ip" key and the caller's flow stay exactly as they are. This is a pure rename, so the only thing to update is the single call site in this class. I should still grep the project for any other references to getLobbyCode before renaming. A quick manual join with a valid code and with an unknown code is enough to confirm joinIP is set, or stays "NULL", as before.